The KeyPlan check that reads the drawing number and revision number from the title block breaks on some drawings. If either value is written as multiline text instead of single-line text, the command fails rather than reporting. The revision-number region also seems to pick up the wrong objects. When the layer is wrong, the report records the drawing number as the revision. The check should read both values whether they are single-line or multiline text, select the revision region correctly, and report the real revision number. Users rely on this report to validate drawing metadata.

Right now each object found in the drawing-number region is cast with `as DBText`. The first text in the second region (`Revisi[0]`) is cast the same way. An MText object makes that cast return null, so reading `TextString` or `Layer` throws. I want to cast both to `Entity`, since `Layer` lives there. Then I pull the string from `MText.Text` when it is MText and from `DBText.TextString` otherwise. `MText.Text` gives the plain content without formatting codes, which keeps the comparison against "DRAWING NO:" meaningful. That comparison is still case-insensitive via `ToUpper`. The layer check against "DrgRevisionHistory" stays exact and case-sensitive. If a region holds any entity that is neither text type, the DBText branch would still dereference null. The selection filter probably limits the regions to text, but I need to check that.

There is also a real logic slip in the wrong-layer branch. It assigns `RevNum` from the drawing text's string, so the report shows the drawing number as the revision. It should use the revision string. Since that string is now computed up front as `RevStr`, the branch and the later `RevNoTxt.Layer` branch use the same value.

The second problem is the second polygon in `pColl2`. Its vertices go from the bottom-left corner to the bottom-right, then jump back to the top-left before the top-right. That makes a self-intersecting bow-tie rather than a rectangle, so a polygon selection over it misses or mis-includes text in the revision box. Swapping the two top corners gives a proper closed rectangle with the same bounds.

A test should cover a KeyPlan with MText values, one with DBText values, and one with the wrong layer. In the wrong-layer case it should confirm `RevNum` holds the revision text.